A relay password that contains XML-special characters such as &, < or > gets written into the settings file unescaped. The save then fails or produces a corrupt file, or the password reads back altered. Any password string should save and load back unchanged.

The save routine sets the Password element's InnerXml straight from CommSettings.RelayPassword, and the comment there says so: nothing escapes the value on the way out. A password like "a<b&c" is therefore parsed as markup. Setting InnerXml probably throws for malformed fragments, or it builds child nodes or entities the user never typed. The load path reads Password.InnerXml back, so even a password that survives the save comes back in its serialized form (for example "&amp;" instead of "&"). Both sides have to move together.

Switching both to InnerText fixes it. The DOM escapes on write and unescapes on read, with no hand-written escaping. Existing files that hold a plain password read the same either way. A test should round-trip passwords containing &, <, >, quotes and an empty string through save and load and check they come back identical. I'll also update the comment.